Several source files in the XddBusinessLogic area carry using directives for namespaces they no longer reference. This clutters the headers, draws IDE and analyzer warnings, and creates apparent dependencies on other assemblies. The unused imports should go, with behavior left exactly as it is.

In this file in the Acf.Ldb namespace, the header still imports Application.Services.Printing.DataInterfaces, XddFileHandling.Xdd.XddUtils and Siemens.Automation.Basics.Io. As far as I can tell, nothing in the body uses a type from them. They are probably left over from earlier refactoring. The same pattern repeats across sibling files: the other Ldb file, ET200MReplaceModules, ProtectionPassword, IPI, PasswordPolicy and SecurityWizard. So I am cleaning these up as one pass rather than one file at a time.

I am only deleting using lines, never code. For each import I still need to check that no extension method, attribute or unqualified type name resolves through it. Deleting such an import would break the build or quietly change overload resolution. The other imports in this file stay, for example FilePathValidation, Resources and Siemens.Automation.Utilities. I am not adding aliases or fully qualified names. No behavioral test applies; the check is that the solution compiles without new errors or warnings and that the existing tests still pass.